Two enum members used by the restriction-payload response wrappers have misleading names. When the rating region cannot be read, the code returns `Region.Default`, which sounds like a real, chosen region rather than "no region". The Safari cookie setting stored as 1 comes back as `AcceptCookies.FromCurrentWebSite`. That does not describe the setting, which accepts cookies from sites the user has accepted or visited.

Callers should get `Region.None` and `AcceptCookies.FromAcceptedSites` instead, so the results read correctly and nobody mistakes a fallback for real data.

RatingRegion upper-cases the stored `ratingRegion` text and passes it to a case-sensitive `Enum.Parse`. Any failure falls back to `Region.Default`. The Safari cookie getter maps 2, 1 and 0 to Always, FromCurrentWebSite and Never. Any other number throws, and a missing entry also lands in the catch, which returns FromCurrentWebSite. The behaviour is fine for what I am doing; the names are the problem. "Default" reads like a deliberate region, and "FromCurrentWebSite" misdescribes what 1 means. I am renaming the members, not adding aliases or `[Obsolete]` duplicates. Duplicates would leave two names for one value, and `Enum.Parse`/`ToString` output would become ambiguous.

The subtle part is AppRestrictionRating. It adds the stored `ratingApps` integer to the underlying value of RatingRegion, so the fallback member's numeric value is the offset. The renamed `None` must keep the exact value `Default` had, or every fallback rating shifts. I also need to check that the rename does not change what `Enum.Parse` can match. The input is upper-cased, so a mixed-case member like `None` still cannot match, exactly as `Default` could not. These getters keep returning the same values; only the names differ.

The enum declarations themselves probably live elsewhere and need the same renames. I also need to search for other uses of `Region.Default` and `FromCurrentWebSite`, including serialization or string comparisons on the member names. Tests should cover:
- a missing or unparseable `ratingRegion` gives `Region.None`;
- `None`'s numeric value is unchanged, so AppRestrictionRating for a fallback region still equals that value plus the stored integer;
- stored 1, a missing entry and an out-of-range number all give `FromAcceptedSites`.